The firmware updater's progress callback method has a misspelled name, "Firwmare" instead of "Firmware". The typo makes the code harder to search and read, and it looks careless. The method should be spelled correctly wherever the updater refers to it.

In the updater, the method that turns an IProgramUpdateInfo into a FirmwareProgressEventArgs is named FirwmareUpdateCallback. It is passed as the callback to _com.StartFirmwareUpdate together with filePath, inside a try block that raises UpdateCompleted afterward. Anyone searching for "Firmware" across the updater misses this method, and the misspelling is easy to copy into new code. The fix is a plain rename to FirmwareUpdateCallback, applied both at the definition and at the single place it is handed to StartFirmwareUpdate. The signature and body stay exactly the same, so progress reporting does not change.

The method has no access modifier, so it is private. Nothing outside the class can bind to the old name, and no other file should need changes. A search for "Firwmare" elsewhere in the project is still worth running to catch comments or other copies of the typo. Behavior does not change, so a compile is enough to confirm the rename. An existing progress-event test, if there is one, should still pass unchanged.